The smart-tag panels of the Twitter control and of the Email control in editor mode get their item texts from hidden strings, and nothing checks that they actually build and list items under the es culture. If a lookup there breaks, the panel fails only at design time in Visual Studio. I want a test that builds both panels the way Visual Studio does and asserts that each lists items.

TwitterActions and Email_ViewerActions each take their designer and build their items in GetSortedActionItems. They only produce their fuller item sets in certain states. For Twitter that is Viewer.SendEnabled with Editor.Templates.Visible. For Email it is Presentation set to EmailViewerPresentations.Editor with Viewer.SendEnabled. So the test has to set those states, or the lookups I care about never run. I expect the suite already runs under es, judging by the summary of the neighbouring tests, but that still needs a look. Asserting NotEmpty is enough: a failed string lookup would probably throw or leave the list empty.

The awkward part is getting a designer. Mono implements neither the constructor nor Initialize of the web control designers. Calling new TwitterDesigner() or Initialize(control) is therefore out. Instead a small generic helper creates the designer with FormatterServices.GetUninitializedObject. It then finds ComponentDesigner's private instance field of type IComponent by reflection and assigns the control to it. Matching on the field's type rather than its name avoids depending on what the runtime calls that field. I am assuming the panels only read the Component from the designer. If they touch other designer state, the uninitialized object would fail, and that is worth checking when the test runs.